The Low/High dynamic range limits are written as bare numbers across several editor element types. Each one is repeated between the code that sets a maximum and the code that reads it back to decide Low or High. If someone changes one copy and not its pair, saved settings reload with the wrong Dynamic value. Each limit should be defined once per element kind.

In this file, getMidiDescription sets each matching element's "Dynamic" maximum to 40 for Low and 70 for High. loadMidiData then reads Dynamic back by checking whether that maximum equals exactly 40. 40 comes back as Low and any other value comes back as High. The two 40s only work while they agree, and nothing enforces that. The other editors have the same problem with their own numbers: pads use 40/70, strings 30/50, keys 40/60, bubbles 80/110.

I'll replace the literals with named constants, DYNAMIC_AREA_LOW and DYNAMIC_AREA_HIGH here, so the writer and the reader share one definition. I won't fold areas into the pad constants, even though the values match today. Separate names keep each element kind free to change its own range. The constants still need to be declared somewhere, probably on a shared base or in a constants file, and that needs checking. The existing comments that cite "40" should be updated too.

A round-trip test should pin this: writing Low and then reloading gives Low, and writing High gives High. The exact-equality behaviour stays as it is, so a custom maximum still reads back as High.